The widget view-model contracts are mixed into one flat namespace, and the EEPROM grid base lives only in the MrE2 module. Shared widget code should be organized so other modules can reuse it. View models also need a place for setup that runs after construction.

Today IWidgetViewModel sits in GeneralModuleUi.Mvvm.Module next to the models and executors. Its lifecycle is the register, propagate and menu calls plus PostRegistration. Nothing runs between construction and registration. A subclass that sets StartIndex or NumberOfRows, or needs injected members, has no reliable point to act. That is also why the EEPROM base builds its commands to read the range fields when they run, not when they are built. I'm splitting the namespace into Model, ViewExecutor and ViewModel, moving this interface into ViewModel, and adding PostConstructor to the contract. The constructor can't do this work, because derived state and injection aren't finished when it runs.

Every implementer must now provide PostConstructor. AbstractWidgetViewModel probably needs an empty virtual one, which I still need to check. The code that creates widgets has to call it before PostRegistration. Each moved file needs the new usings. System.Action and System.Threading references become global:: qualified, probably to avoid a name clash under the new namespaces. A test should check that PostConstructor runs once, after construction and before PostRegistration.